The stair and window reverse-sync preparation paths in the Rhino object delta writer use local variable names that mislead readers. The storey looked up from the panel storeys is called `edit`. The cached descriptor is called `origin`, which collides in meaning with the window's actual `origin` vector. The part transform is called `distributed`, the captured duplicate is called `replacement`, and the window source is called `seed`. Please rename these locals so each name says what the value is. Behaviour must not change at all. This is purely to make the code easier to review and maintain.

In the stair part preparation, the result of `_panelStoreys.TryGetValue(storeyId, ...)` lands in a local named `edit`. It is then used as `edit.Id` and `edit.Level` when building the `ArchitecturalPanelLevel` and recording `_stairUpdates`. Nothing about it is an edit; it is the storey entry. In the same method, the value from `RhinoEditableSourceReader.Read`, whose `Lane` is checked against "Affine" and which is cached in `_descriptors`, is named `origin`. The geometry from `_originals.TryGet` is `originGeometry`, the result of `PartTransform` is `distributed`, and the output of `_budget.TryCapture` is `replacement`. `PrepareWindow` has the same storey-as-`edit` problem and calls the window source `seed`.

The worst of these is `origin` for the descriptor. `PrepareWindow` has a genuine `origin` read from `geometry.GetProperty("origin")`, so the same word means a source descriptor in one method and a position in the next. `replacement` also suggests the new geometry, but the value is a budgeted duplicate of the object's current geometry. That is easy to misread when following the ownership hand-off into `Prepared`.

I plan a rename only. The storey becomes `storey` in both methods, the descriptor becomes `descriptor`, and the original geometry becomes `original`. The part transform becomes `transform` and the captured duplicate becomes `owned`, matching its `OwnedNativeGeometry<GeometryBase>` type. The window source becomes `windowSource`. I considered pulling the storey lookup into a shared helper, since both methods do the same `TryGetValue`. But the window path also checks for a mapped ArchitecturalWall host in the same condition, so a helper would either split that condition or carry extra parameters. That is a structural change, and this task asks for none.

I need to check that none of the new names shadows anything else in scope. `transform` must not clash with a field or parameter, and neither may `storey`. The `out var` declarations are local to each method, so the names can be reused across methods. In `PrepareWindow`, the existing `origin` vector stays as it is, which is part of the point.

The ownership logic in the stair path has to stay exactly as it is. The local is nulled after being handed to `Prepared` so the finally block does not dispose it. That means the nulling statement and the finally block both switch to `owned` together. If I missed one, the compiler would catch an undefined name, but a stale reference to a leftover identically named symbol would not be caught. So I'll reread the try/finally after editing. The same applies to `attributes` and `candidate`, which keep their names.

No behaviour changes, so no new test is strictly needed. The existing reverse-sync tests for stairs and windows should pass unchanged. These include the affine-lane rejection, the 65536-character attribute JSON limit, and the upright-placement and storey-elevation check on windows. If any of those paths lack coverage, a test that a stair part with a known storey records its storey id in `_stairUpdates` would confirm the storey rename still wires through.